The leaderboard screen currently gets its friends list built with a friend-cell template that is created inline during scene setup. The wanted outcome is for the leaderboard screen to add the friends list without configuring that template at setup time. Friend rows should still appear correctly.

Right now the LeaderboardScreen registration passes a setup callback. It adds a KAFriendsList under leaderboard.contents.transform and then assigns friends.friendCellTemplate. That template comes from turning a freshly added KAFriendsListCell called "FriendCell" into a prefab through Engine.Prefab. This puts knowledge of how the list draws its rows into scene construction. It also builds an extra cell object on every setup. I want the screen to just add the "FriendsList" part under the contents transform and stop there.

I'm doing this rather than moving the template creation somewhere else in this file. The cell template is the list's own concern, so KAFriendsList probably needs to supply a default itself. I still need to check that it does, because a null friendCellTemplate would break row creation. Some other files are picking up DORVEZA.Social usings at the same time, so that code probably needs checking too. A test should open the leaderboard screen, confirm the friends list sits under contents, and confirm that rows actually render for friends.